The main window's sequenced read-all, read-KDF-plus-supplementary-data and write-then-read-back workers no longer fit the rest of the program. The transfer code has moved away from the old device and USB layer, so this part of the window no longer builds. The window must build again, and "read all" and "write" must still request each memory area strictly one after another. Progress text, progress percentage, transfer-failure reporting, the list views and the header comparison before a write must all work against the transfer events and data the window now uses.

Each worker here follows the same pattern. It logs a message, resets m_ReadOneU3All_ARE, starts one area's read, then blocks on WaitOne until that area's success handler calls Set. The reads are started through readDMEM, readEMEM, readAMEM, readOneU3Block1/2/3, readKdfAndZusDat, readOneU3Dat and readAfterWrite, all passing StaticHolder030.LastEvent. The completion handlers use HandleReadSuccess and HandleReadMergeGridRefresh. The event handlers read StatusMessage, PercentComplete, ErrorMessage and ErrorTransferSucceeded, and the result objects expose VariableDataGridSource, ConfigDataGridSource and DeviceDataGridSource. The window's other files have moved to the new transfer API, with usbConnection.UsbStream, StartupCommunication, ShowMessageBox and StartReadKdf. This file still uses the old names, so it probably no longer compiles.

I will not bring back thin wrappers with the old names. Instead I will start each read through the window's existing command handlers: ReadDMEM/ReadEMEM/ReadAMEM_Command_Executed, ShowDevState, ShowBMZState, ShowState and ShowZusatzDat. I pass null as the event args because nothing here has a real routed event to forward. This keeps a single entry point for each area, whether it comes from a button or from the worker. The Reset-before-start and WaitOne-after-start order stays exactly as it is, because the sequencing depends on it. The m_RedZusDataNoImport flag is still set before the supplementary-data call, so that handler sees it. The last step of read-all also goes through ShowZusatzDat_Command_Executed, the same as the supplementary-data step. That mapping needs a look, to confirm this handler really reads what the old last step read. The read-back after a write calls StartReadKdf(this.device, false), which is the non-stored read path.

The completion handlers will set the merge state through SetEditorMergeState and set IsKDFLoad directly from the same configured values as before.

Before a write, the header check serialises KDFContent_NW and KDFContent_BASIS with SYLELIA.EndianBitConverter.Little. It compares the results against KDFContent_NW_Shadow and KDFContent_BASIS_Shadow. The supplementary data is compared via ReadZusatzDat.GetZusDatArray(ZusatzDatListAct.First()) against ZusatzDatListAct_Shadow. One edge case stays as it is: only the shadow is checked for null, so First() still throws if ZusatzDatListAct is empty. I am updating the comment so it names the current members.

In the transfer events, Description and Progress replace the old message and percentage fields. The same guards remain: an empty description is skipped, and a zero progress value is skipped. TransferFailed posts e.Reason. It cancels the workers and shows the box only when ShowInMessageBox is true, and it uses ShowMessageBox in the same way the other files now do. All three read results now feed their list views from EventList. The AMEM list is still replaced only when a list is present, and the EMEM and DMEM views are still assigned only when the result is non-null. Each success handler still sets the progress value and then signals the wait handle.

Tests should cover the following. Read-all must issue its steps in order and must not start the next step until the previous success handler has signalled. A failure with ShowInMessageBox set must cancel the running workers. A write must be reported as needed exactly when a header or the first supplementary record differs from its shadow. The empty-description and zero-progress cases must leave the status line and the progress bar untouched.